Two problems in the SSIS documenter's command line. Running it with only an output option such as -o=Doc, and no input package, does not just print usage. And a space-separated value after a bare option, like /o c:\temp, gets broken at its colon. The tool should print usage whenever -i is missing, and it should keep such path values whole.

Today HandleCommand shows usage only when there are no arguments or when -h is present. A lone -o=Doc therefore falls through into processing with no input. The other problem is in the Arguments parser. Every word goes through Spliter.Split(Txt,3), so c:\temp arriving as the value for a pending name like /o gets treated as name "c" plus a value. That happens because the splitter evidently treats ':' as a separator. The usage guard just needs to also check arguments["i"] == null. In the parser, when a name is waiting for its value (Parameter is not null) and the word has no -, -- or / prefix, I take the word whole rather than splitting it. Changing the splitter's pattern would be riskier, because --C:d relies on the colon.

The tests should cover both cases. -o=Doc alone should print usage. In ArgumentsFollowTheParserRules, "/o" followed by c:\temp should give arguments["o"] == c:\temp, and the count should go from 5 to 6. The existing cases, such as /e f and the lone word, should still pass.